The cover script imports System.Diagnostics and System.Runtime.CompilerServices, which it never uses. Because of that, every log call has to be spelled UnityEngine.Debug.Log to avoid a clash over Debug. Drop the unneeded imports so logging reads plainly as Debug.Log, with identical behaviour.

The cover class has `using` directives for System.Diagnostics and System.Runtime.CompilerServices alongside UnityEngine. With System.Diagnostics in scope, a bare `Debug` would be ambiguous between System.Diagnostics.Debug and UnityEngine.Debug, so every log call is fully qualified. That happens in four places: the "intoRead---" message after `jo.Call("intoRead", ...)`, the "url is null" branch, the "url---" line at the start of AndroidCallBack, and the error/progress message after the WWW download. Nothing else in these parts of the file uses either namespace.

I'll remove both unused directives and shorten the four calls to `Debug.Log`. Keeping the imports and adding an alias for Debug would also work, but it keeps dead imports around for no reason. Before deleting them, I still need to check the rest of the file for anything that relies on those namespaces, such as Stopwatch or compiler attributes. A clean compile is the real test, and the log text stays exactly the same.